In the procedural level editor, when a level saved with the "final level" toggle switched on is opened again, the toggle comes back off. The flag is lost on reload. The toggle should be restored from the file, the same way the "first level" flag is, so that editing a final level does not silently drop its status.

When ProceduralLevelEditor loads a set piece, it turns on firstLevel when the stored data says so, selects the level, and restores the chance value. It never reads set_piece.finalLevel, so the finalLevel toggle keeps whatever state it had before. Saving probably writes the flag already, since the field exists on the set piece, but I still need to check that path. The fix is to mirror the firstLevel handling: when set_piece.finalLevel is true, set finalLevel.isOn to true. Like the firstLevel branch, this only turns the toggle on and never off, so the toggle may need resetting before a load. That part is worth checking.

For the test, I'm extending the existing Save As/Open round trip rather than writing a new one. I set finalLevel on before saving and off before opening. Then I assert it is on again after the load, next to the existing totalRange assertion. That proves the value comes from the file and is not left over from earlier state.